GPEmailLink.FindByPK accepts an extraWhere filter on all three overloads but ignores it. A caller who passes a condition gets the row back even when it doesn't match that condition. The filter should be honoured so that a non-matching row returns null.

Right now the key-based overload of FindByPK builds findByPK(dc, Id_GPEmailLink) and takes FirstOrDefault without looking at extraWhere. The PK overload and the object[] overload forward only the key, so the argument is dropped at every level. Callers that rely on it to restrict the lookup silently get an unfiltered result. The same pattern appears in other entities like MG, CSCausale, CN and DODB, and they need the same treatment.

The fix is to fix it at the bottom and thread it through. I keep findByPK's query in a variable and apply query.Where(extraWhere) only when extraWhere is not null, so the default behaviour is unchanged. Then the two wrapper overloads pass extraWhere along instead of dropping it. The projection overload of FindByPK also takes extraWhere and still needs a look. Tests should check three things: a matching filter returns the row, a non-matching filter returns null, and null behaves as before, for each overload.